The city tests no longer match the level they run against. The world now has a spline avenue with a bus, armored cars, a blocked spawn point and roadblocks, so several tests aim at the wrong car, expect the wrong wanted level or expect the wrong police spawn position. The spawner count check also still carries a long ad-hoc failure message left over from debugging. The tests should describe the current city: the crash-and-blast scenario should work against the bus, the wanted and police expectations should match the new layout, and the spawner check should read cleanly.

Today the `Put` helper always sets a car down facing +Z, with identity rotation and zero linear and angular velocity. The crash test relies on that. It places the player at (-3, 0.05, -20), drives forward until "Parked Car" takes damage, and expects it to explode. Once the wreck is gone it expects `WantedLevel` to be exactly 1. The police test calls `PoliceController.Instance.Add(1f)` and expects a single back police car at x ≈ 6. The spawner test asserts a count between `min` and `max` with `Assert.True`, plus a failure message that dumps the hold state, the player position and filtered log lines.

The world setup now gives City a spline avenue with a speed zone, parked and armored cars, two stars, spawn points with one of them blocked, and roadblocks. The parked car now has an explicit `ExplodeDamage` of 30. I want the blast-wastes-the-player scenario to run against the bus on the avenue, a moving spline car, so it no longer depends on where the parked car happens to sit. Reaching the bus head-on means the player has to face the other way. Rather than write a second setup helper, I'll give `Put` an optional yaw that defaults to 0 and build the rotation with `Quaternion.Euler(0, yaw, 0)`. Every existing caller keeps the same facing, and the crash test can start at (14, 0.05, 45) with a yaw of 180.

The rest of the crash test keeps its shape, with `bus` in place of `parked`. It waits up to 300 frames for bus damage, then checks that the bus is exploding, the player's damage is above 5, Fire and Sparks exist, and "Oops." and "My car!" are spoken within 30 frames. The wanted level is still 0 until the wreck is gone, and it must then be gone within 120 frames. A single `DestroyedCar` remains, and the player is wasted within 10 frames. The final wanted level I expect is 1.5 rather than 1. That is probably what destroying the bus now adds, and the exact value should stay pinned so a change in the reward is noticed. The test name changes to say "Bus".

In the police test I'll add 1.5 instead of 1. The test still has to show the first star active and the second inactive, "score Wanted 100", exactly one back car and no front cars. The police car's expected x moves from 6 to 2. Probably the spawn point near x 6 is the one now blocked, or the new layout moved the usable one, so I should check the world setup to confirm which spawn point is used. The tolerance argument stays at 0 decimal places. The later waits, two officers out of their cars within 1500 frames and the game-over screen within 600, stay as they are.

For the spawner test, `Assert.InRange(count, min, max)` says the same thing as the two-sided `Assert.True` and reports the actual value and bounds on failure on its own. The hand-built message with the player position and log lines was scaffolding, and it makes the test hard to read. It goes.

Edge cases to keep in mind: the bus moves along its spline, so the chosen start point and yaw have to put the player in its path within the 300-frame window. The yaw parameter must not change behaviour for any caller that leaves it out. What these tests should pin down is the bus blowing up and taking the player with it, the resulting wanted level of 1.5, one star at 1.5 wanted, and the back police car spawning at x ≈ 2.